The handler in the contacts view model that reacts to an invite being sent is called ProcessInviteSendEventEvent. The word "Event" is doubled, which reads like a typo. It also breaks the naming pattern every other handler follows, such as ProcessContactsSortOrderChangedEvent. Please give it a name that matches its siblings so the subscription code reads consistently and is easier to search. Behaviour should stay exactly as it is.

The view model subscribes to several aggregator events on the UI thread. Each handler is named Process plus the event type name: ProcessSocialSourceConnectedEvent, ProcessContactsSortOrderChangedEvent and so on. The InviteSendEvent handler breaks this with an extra "Event" suffix. That makes it look like a handler for some different "InviteSendEventEvent" type, and it stands out when grepping for handlers. The fix is a rename to ProcessInviteSendEvent, which makes it line up with the others.

The method is private. It is referenced in three places: its declaration, the Subscribe call in the setup code, and the Unsubscribe call in the dispose path. All three have to change together. Unsubscribe matches on the delegate's method and target, so if Subscribe and Unsubscribe pointed at different methods the unsubscription would quietly stop working. With both updated to the same method group, the subscribe/unsubscribe pairing stays as it is today. The method body is untouched. It still matches invites on both source and external id.

Because the method is private, nothing outside this class can bind to it by name. Other files in the same change probably carry similar cleanups, but I'd still search the project for the old name, for example in reflection or comments, to be sure nothing refers to it. No new test is really needed. An existing or simple test that publishes InviteSendEvent should still update the matching contact. After disposal, publishing it should no longer reach the view model, which confirms the unsubscribe still targets the right handler.